The field definitions that the archive-file creation request reports to the messaging layer use the wrong type names for most of its numeric fields. They still describe them as UInt32, Int32 and UInt16. The other side of the exchange now describes these fields with its own long, unsigned long and unsigned int vocabulary, so the two ends disagree. This can affect how the fields are encoded or interpreted. The request's field descriptions should match what the peer expects, field by field, in both the per-id lookup and the full field list. The request should also inherit from the common message base the other contracts use.

Right now `ArchCreateArchiveFileReq` answers `getFieldDef` through a nested switch and also builds a separate list in `getAllFields`. Each entry creates an `XmlManagedMsg.Fdef` from a name, a `PrimitiveType`, the numeric field id and two flags. The numeric fields are typed as `UInt32`: destStreamNum, archFileCopyFlags, fileType, appId, flags, clientId, isValid, copyId, destRCId, backupLevel, cTime, instanceId and appTypeId. regionId is `Int32` and commCellId is `UInt16`. A comment above destStreamNum says the wire type is declared independently of the C# property type and should stay unchanged unless the other side changes too. That condition now holds. The peer describes these fields as unsigned long, long and unsigned int, so the old names no longer line up.

The fix is to restate each type in the peer's terms. Every `UInt32` field becomes `ULong`, regionId becomes `Long`, and commCellId becomes `UInt`. I am not touching the C# property types or the field ids. This is purely about the description handed to the messaging layer. A neighbouring contract makes the same kind of move: its evCode and iParam go from `TypeInt64` to `ULong`. So I'm following the vocabulary the rest of the data contracts are adopting rather than inventing a mapping of my own. The old comment becomes misleading once the types follow the peer, so I'm dropping it. I'm keeping the separate note on storagePolicy about its non-primitive type.

Several fields stay exactly as they are: jobId, encKeyId and afExtFlags as `Int64`, name as `String`, and storagePolicy as `StoragePolicyEntity`. Their ids and flags don't change either. I don't want to sweep those into the rename. Only the fields the peer now labels differently should move.

The riskiest part is keeping the two code paths in step. A comment in `getAllFields` says each entry must match what `getFieldDef` returns for the same id. Both the switch and the list have to change identically for all fifteen retyped fields. It's easy to update one and miss the other, especially for regionId and commCellId, which don't follow the plain `UInt32`-to-`ULong` pattern.

The base class reference changes from `XmlManagedMsg.CSMessageBase` to plain `CSMessageBase`. This matches `ArchChunkInfo` and others. I still need to confirm that the unqualified name resolves to the intended base in this namespace, probably through a using directive or a type in `MediaManagerDataContract`. If it picks up a different type, the overrides of `getFieldDef` and `getAllFields` would fail to compile. I also need to confirm that `ULong`, `Long` and `UInt` exist on `PrimitiveType`. Other contracts are changing in the same sweep, and those are for their owners to keep consistent.

A test should walk `getAllFields` and, for each entry, check that `getFieldDef` with the same id returns an `Fdef` with the same name, type, id and flags. It should assert the specific types: destStreamNum, clientId and the other former `UInt32` fields are `ULong`, regionId is `Long`, commCellId is `UInt`, and jobId, encKeyId and afExtFlags are still `Int64`. It should check that the list still has the same number of entries as before. Ideally, a round trip through the messaging layer against the peer's expectations would confirm the new descriptions are accepted.